Several lookup methods in the SQL access module run a query, read the first row to get an ID (or a yes/no existence answer), and return while leaving the data reader open in readDtls. Because the connection stays busy with that open reader, the next command on the same connection fails until some caller happens to close it. The custom-field lookups for materials, molds and machines and the material-ID existence check should each finish with the connection free for further commands. Their results must not change: the first matching ID, -1 when nothing matches, or true/false.

Right now each of these methods opens the connection if it is closed and builds a parameterised SELECT with LIKE against the relevant table: tblMaterial_CustomFields, tblMold_CustomFields, tblMachine_CustomFields or tblMaterialDatabase. It calls ExecuteReader and assigns the result to the shared readDtls field. It then calls Read once and returns straight away, either the converted primary key, -1, or a boolean. Nothing closes the reader. The comment on the material lookup even says it blocks further commands until the caller closes it. That is the cause. A SqlConnection without multiple active result sets cannot run another command while a reader is open, so a caller that does a lookup and then an insert or another query on `con` gets an exception.

The fix is to close the reader in each method before control leaves. I'll wrap the Read-and-return logic in try/finally and call readDtls.Close() in the finally block. That covers both return paths, and it also covers an exception from Convert.ToInt32 when the column value is unexpected, such as DBNull. I'm keeping the existing readDtls field assignment instead of switching to a local with a using block. The rest of the class clearly leans on that field, and this keeps the edit small and uniform. A using on a local would also work, but it would diverge from the surrounding style. The methods that return a SqlDataReader to the caller, such as readCustomFields_Mold and searchMaterialBaseResin, are different. Their contract is to hand back an open reader, so I leave them alone.

Edge cases: the value is read before the finally runs, so the returned ID is already materialised when Close is called. Closing does not disturb the return value. A query with no rows still returns -1 or false, and the reader is still closed. The LIKE semantics, wildcard broadening and matching `_` to any character, stay exactly as they are. I'm only touching the comments that described the reader as left open, so they now say it is closed.

I should check whether any caller reads further rows from readDtls after calling one of these methods, or closes it itself. Closing an already-closed reader is harmless. A caller that continued reading, though, would now see a closed reader and would need changing. That still needs a look across the project.

A test should call each lookup against a connection and then immediately execute another command on the same connection. It should confirm there is no "open DataReader" error, both for a matching value and for a non-matching one. It should also check the return values are unchanged: the correct PK for a hit, -1 or false for a miss. Finally it should assert that readDtls.IsClosed is true after each call.